The JW file reader builds its own line, arc and circle elements field by field, copying what the DXF reader already does for the same shapes. The two copies can drift apart. A fix to start and end points, the circle's sweep or how elements get appended could land in one reader and be missed in the other. I want both readers to build geometry the same way, so that a line, arc or circle from a JW file gives exactly the element the DXF reader would give for the same figure. File reading should otherwise behave as it does today.

Today the DXF reader builds lines and arcs through its own `setLine` and `setArc`. Both set `fi` and the coordinate fields. `setArc` ends with `addElm`, and `setLine` probably does too. Circles are built inline in the `CIRCLE` case: `fi = 3`, centre, radius, `ea = pi * 2`, and start and end set to the 0° point. The JW reader writes all of this out again by hand for segments, `ci` arcs and `ci` circles, then calls `reader.addElm` once at the end. The only difference on the JW side is how the arc angles are prepared: the tilt is added, the angle is normalised to 0–360° and converted to radians, and the start angle is made negative for arcs that cross zero degrees.

My plan is to move the circle code into a `setCircle` helper next to `setArc`, written the same way and ending in `addElm`, and to make all three helpers `Friend` so the JW module can reach them. The JW reader then keeps only its own parsing and angle preparation and hands plain numbers to the helpers. I won't add a generic builder that takes raw words, because the DXF and JW inputs differ in angle units and tilt handling. That conversion stays with each reader, and only the final building of the element is shared.

Things to watch. JW's single trailing `addElm` has to go, or every element would be added twice. The point branch still needs its own `addElm`. It also stops setting `fi = 0`, so I need to confirm that a fresh element starts with `fi` at 0. Tests should check that a JW arc crossing 0° keeps a negative `sa` with the same end points as before, that circles have their start and end at the 0° point with `ea = 2π`, and that the element count stays unchanged for both readers.